The external IQ offset calibration can report success even when one of its minimize or null steps fails. Each step's result overwrites the previous one, so only the last step decides the outcome. An abort also leaves the instrument with the external correction option selected instead of RFO. Separately, before the coarse-mode nulls, the I and Q offsets should be set back to exactly the values the minimize-difference iterations ended on. The calibration should fail if any step fails, leave the correction option at RFO when aborted, and restore the right offsets.

The routine runs a series of iterations in order. On newer firmware (`post1_31_fw`) there are two `MinimizeDiffOffset` calls for Q/Q-bar and I/I-bar. Then come fine-mode `minimizeOffset` nulls for I and Q, coarse-mode nulls for I and Q, and a gain null. Every one of them assigns straight into `retVal`, so a failure early on is overwritten by any later success. A calibration that never converged on, say, the fine I offset can still come back true and commit its arrays. Other measurement files in this module have the same pattern with `ret`, `returnCode` and `cal_iq_impairment_scaling_pass`, and they are getting the same treatment. I want this file to match them.

My fix is to fold each result into the running value with the call on the left: `retVal = minimizeOffset(...) && retVal`. The order matters. Writing `retVal && minimizeOffset(...)` looks just as natural, but it would short-circuit and skip every later iteration once one step failed. Those iterations have side effects: they set DACs and fill `mCalArray*` entries through `SettingValue`. So every step still has to run, and only the verdict should accumulate. I also considered returning early on the first failure. I rejected it because later steps depend on the hardware state earlier ones leave, and skipping them would change behaviour beyond fixing the verdict. Any failure before these iterations now counts too. Whatever `retVal` holds going in carries through, so I should probably check where it is first set and make sure it starts from a meaningful value.

There are two abort checkpoints, and each sets `Status = PrimaryOutcome.Blocked` and returns false. Neither writes the correction option back, but elsewhere the calibration selects `DM:CORR:OPT EXT` and only switches back to RFO at the normal end. An aborted run therefore leaves the instrument with external correction active. I'll write `DM:CORR:OPT RFO` before returning at both checkpoints. I'll also update the comment so it says the hardware latches keep what earlier steps wrote and only the correction option is reset. A sibling file also restores `BB: IQ_EXT_OUT_ENABLE` on abort. Whether that latch needs restoring from this file too still needs a look. I won't add it blindly, because I don't know this routine owns the saved enable value.

The restore before the coarse-mode nulls currently calls `ApplySetting` with the `out` values `qBarDiffOffsetSetting` and `iBarDiffOffsetSetting`. Everywhere else in this file, the value taken as the result of an iteration is the iteration object's `SettingValue`. That is how the `mCalArrayIOffExtOutCm` and `mCalArrayQOffExtOutCm` entries are filled. I'll restore from `iqQQBarMinimizeDiffIterationObj.SettingValue` and `iqIIBarMinimizeDiffIterationObj.SettingValue` so the DAC ends up on exactly what the iteration settled on. The `out` values are still used in the log messages. Whether they can ever differ from `SettingValue` depends on `MinimizeDiffOffset`, which I should read to be sure the log stays accurate.

Some edge cases stay as they are. On firmware without `post1_31_fw`, the difference steps and the restore are both skipped, so the restore change does not touch that path. After an abort, `retVal` is forced false regardless of the accumulated value, which is fine.

Tests should pin down a few behaviours. With a stubbed `minimizeOffset` that fails on the fine I null and succeeds afterward, the routine should return false, and every later iteration should still be invoked. An abort at each checkpoint should produce a `DM:CORR:OPT RFO` write and a Blocked status. On the `post1_31_fw` path, the offset DACs should receive each difference iteration object's final `SettingValue` before the coarse nulls start.